Several test classes each carry their own nearly identical private helper that starts a pool with one ip232 modem, connects a DTE and turns echo off. The copies have drifted in parameter order and options. The wanted outcome is one shared way for tests to get a ready modem, so changes to setup happen in one place.

Today DialTests, IncomingCallTests, CaptiveModemTests and ActionTests each define a private helper that does the same steps. Each picks a free port, calls Harness.Start with Harness.Pool, opens a Client, sends ATE0 and expects OK. The copies differ in which arguments they take. DialTests takes extra, phoneBook and template, and splices the phone book into the Settings element. IncomingCallTests takes linePort first. CaptiveModemTests builds its CaptiveModem element inline. ActionTests also writes pre.txt, post.txt and hello.txt into the directory that Harness.Start returns. I want one static helper on Harness whose parameters follow Pool's order: linePort, extra, template, then phoneBook last, with the same Settings splice.

All callers need updating. The DialTests phone-book test has to swap its template and phone-book arguments to match the new order. CaptiveModemTests keeps only a small string builder for the CaptiveModem element. ActionTests loses its file setup, so its tests now write those files themselves. The tests write them to a relative path instead of the start directory, and that probably needs checking against where the pool resolves content files. The existing tests, passing unchanged in what they assert, are the check.